Plan actions and data sources are named differently in different parts of the converter, so they don't agree with each other. Because of this, a saved configuration may not reopen with its 1C XML and plain XML data reloaded. We want one consistent set of action and source kinds, so that a saved plan round-trips intact, with its variables and connection strings.

In this view model, a script action is created as ActionTypes.ExecutingScript. The run loop switches on ImportTable and ExecutingScript, and the import step picks the XML importer with DataSources.XmlFile. Other code uses different names. The add-source dialog uses OneCXml, DBase and TextFile. The config loader only reloads file data for ActionTypes.Create with DataSources.File. These names don't line up, so the project probably doesn't build as a whole. Even where it does, the loader would not recognise 1C XML imports and their Data would stay null. I'll settle on a single set: Import and Query for actions, and Xml, Xml1S, Dbase and DelimitedText for sources. These enum names are written into the saved file, for example DataSource="Xml1S", so they need to be fixed once and used everywhere. Mapping between old and new names would only keep the split going.

Here I change the script action type, the switch cases and the XML branch. The loader, the add-source dialog and the enum definitions need the same names. The comment says other sources fall through to OLE, so I need to check that the 1C branch still matches. A round-trip test should cover several things. Xml1S must appear in the saved file. The 1C column map and the XML DataTable rows must come back after load. Query actions must keep Data null. Unchecked state must survive. Variables and both database catalogs must survive too.